Scrolling the feed list stutters. Each row's thumbnail is fetched through the file cache, which may mean a download, and is then decoded on the UI thread while the row is built. Thumbnail loading should no longer block scrolling. Recycled rows should never show a thumbnail that belongs to a different item. Rows without a thumbnail should appear empty instead of keeping an old image.

Right now the row-building code in the adapter calls DownloadedFilesCache.GetOrDownloadFile2 on the thumbnail URL and then BitmapFactory.DecodeFile, all on the UI thread, before it calls SetImageBitmap. If the file isn't cached, the list waits for the network, and even a cache hit costs a full decode for every row. There is a second problem: when GetDefaultThumbnail returns null, the ImageView is not touched, so a recycled view keeps the previous item's picture.

I'll move the fetch and the decode into a ThreadPool.QueueUserWorkItem and post the result back with RunOnUiThread. Because rows get recycled, an older request can finish after the view has already been bound to a different item. To handle that, I store the URL in the ImageView's Tag before queuing the work, and I set the bitmap only if the Tag still matches. Keeping that state on the view itself is the simplest guard here. Cancelling queued work items would be harder. For rows with no thumbnail I clear both the Tag and the image.

One edge case remains. If two rows share the same URL, a stale result can still match, but it would show the correct picture anyway. A test should check three things: fast scrolling never leaves a mismatched thumbnail, rows without a thumbnail show empty, and the UI thread no longer blocks on downloads.